The article record form's partial class is hard to read and maintain because it carries clutter that serves no purpose. The top of the file imports several namespaces the code no longer needs, and the class opens with a long block of field declarations: editor and combo box controls, grids, a dataset, private state flags and some public string constants for article categories. None of these appear to be referenced any more. The goal is a leaner file, and sibling files that share the form, with only what is actually used. The form must build and behave exactly as it does today.

The class currently opens with a block of members in the part I am looking at. There are private state fields such as nvo, tab_elem_lots, article, taille and saisie_ref_libre, and a public artIdSel initialised to 0. There are six public string constants naming article kinds: vetement, carburant, livre, piece_detachee, pneu and snack. After those come a large set of control fields, mostly Infragistics UltraTextEditor, UltraMaskedEdit, UltraCheckEditor and UltraGrid, plus WinForms ComboBox fields for tyre, book, leather and textile attributes. The block also holds a gestion_commercialeDataSet1 dataset field and a Form_prop_piece_vehicule field named prop_piece. Above the class, the using list includes the Outils, promos, stocks.divers, honopart, Classes.Fichiers, Classes.SuiviFabrication and Classes.Ecom namespaces.

The reason for the change is accumulated dead weight. That makes the opening of the class misleading: a reader sees twenty combo boxes and assumes they matter to the code below. Because FormFicheArticle is a partial class, every stray member also clutters the shared namespace of the whole form.

I am choosing plain deletion over alternatives the code might suggest. I could tighten access modifiers, for example turning the protected internal fields into private ones, or group the fields into regions. Both options keep something nobody uses. Another idea is to move the control fields into the designer part, but that only makes sense for controls the designer actually creates and wires, and these appear to be orphans. Removing them outright is the honest fix. I will do the same import cleanup in the other FormFicheArticle partial file and in the related file that imports the ref_fournDataSetTableAdapters namespace. There I will drop Compta, dates_ecriture, tiers, stocks.fabriquant, facturation and DefautMail, which each appear to be unused.

The main risk is that something I believe is unused is actually referenced. Within a partial class, a reference from another part of FormFicheArticle still resolves to these fields, so I have to search all parts of the form, not just this file. The public constants and artIdSel need extra care because code outside the form could reach them, for example through FormFicheArticle.pneu or by setting artIdSel on an instance. That needs a project-wide search before deletion.

Designer-generated code is another thing I still need to check. If any designer part instantiates one of these control names, it is probably declaring its own field, and the build will show whether removing mine leaves a gap. For the imports, I need to check each removed namespace for extension methods, because a missing extension method import fails compilation in ways that are easy to miss on a quick read.

Verification is mostly the build itself. A full solution build with no new errors confirms that no remaining code referenced the removed members or namespaces by name. Beyond that, a quick smoke test should confirm the form still behaves as before. It should open a new article and an existing one, switch article types so the type-specific panels load, and save. A test here should pin down that observable behaviour: creating and loading an article through the form gives the same data as before. It should also catch any reflection or string-based lookup of the constant values, which a compiler would not flag.